The example interface only builds the start menus and modals. Every menu after the splash screen is an empty placeholder, so playing as a guest never reaches a usable main menu. The main menu, collection, unlock, pre-match, battle, settings and tutorial screens need real content so tests can drive the game past the start.

Right now the build method creates the statics, then calls BuildStartMenus and BuildModals. After that it loops over every UIMenuType except NONE and adds a bare menu for any type that has no child of that name under root. Apart from the start menus and modals, every screen is therefore empty, and the session's unlockScreen is found by searching root for a UIUnlockScreen. That lookup probably finds nothing useful today. I'll create the MainMenu node first, then call one builder per area: main menu, collection, unlock, pre-match, battle, settings and tutorial. The generic loop stays last, so it only fills whatever the builders leave out.

I'll declare each builder as a static partial void method and implement it in its own file. That keeps this file from growing into one huge method. An area that isn't implemented yet compiles away and falls back to the placeholder. The class has to be partial in every file, so I need to check its declaration. Each builder must name its nodes after the UIMenuType, or the loop will add duplicates. A test should enter as a guest, click through the splash screen and any status feedback, and confirm MainMenu is active with no modal open.